The achievement state names are misleading. The state in which nothing is unlocked yet, with a dimmed icon and progress toward the first tier, is called "first level", and every later state is off by one the same way. The names should describe what has been unlocked so the view logic reads correctly.

In AchievView, each state picks an icon colour and a progress target. `_level == eFirstLevel` dims the icon to about 0.21 alpha and measures progress against `firstLevel`. So that state really means the achievement is still closed. `eSecondLevel` gives an orange icon and targets `secondLevel`, which means the first tier is open. `eThirdLevel` gives a white icon, which means the second tier is open. The names describe the next target, not the current state, and a reader easily maps a state to the wrong tier.

I'll rename the members to eClosed, eOpenFirst and eOpenSecond. The integer values must stay the same, because `_level` is an int compared through casts and probably comes from saved data. I'll rename rather than shift the branch logic, since the behaviour itself is correct. The AchievementState definition and every other reference need the same rename. A test should confirm that each integer level still produces the same colour and progress text as before.